The sprite-sheet code in TextureQuad is hard to read and review. `RebuildGeometry`, the method that refreshes the mesh UVs, and `GetMcolor` use placeholder names like num, num2, num3, vector and array, and the aspect-ratio setters are full of redundant float casts. Anyone touching the sheet indexing has to work out again which variable is the row, which is the column and which is the cell size. I want these methods to use descriptive names and drop casts that do nothing. The quad must render exactly as before, with the same UVs, vertices and scales, so the code can be maintained safely.

Today `RebuildGeometry` and the UV refresh method compute the same thing in the same way. They read `sheetRows` and `sheetColumns` into num and num2. They clamp `mIndexInSheet` to `NumImagesInSheet - 1` as num3. They derive a column (num3 % num2) and a row counted from the bottom (num - 1 - num3 / num2), and build a per-cell UV size as 1/columns by 1/rows scaled by `mUvScale`. From those they emit the four corners. `RebuildGeometry` also builds four vertices from half of `meshScale`. Nothing is broken. The problem is that the meaning is buried under numbered names, so a reader has to rebuild the row/column semantics every time.

My plan is to rename throughout: rows, columns, index, column, row, cellSize and halfSize in the two sheet methods, and colors, count and result in `GetMcolor`. The `_color` parameter becomes colors. That is private, so no callers outside the class see a signature change, though it's worth a quick search to be sure nothing reflects on it.

At the same time I'll drop the explicit float casts that the language already implies. In the aspect-ratio setters, `(float)mainTexture.height / (float)mainTexture.width` needs only the first cast. Once one operand is float, the int divisor is promoted and the division stays floating-point. Likewise 1f / columns is float division without casting columns. Passing int column and row into the Vector2 constructor converts implicitly to float. `column + 1` is computed in int and then converted, which matches the old `(float)(num4 + 1)`. I'm careful to keep at least one float operand in every division, because losing it would silently turn the aspect ratio into integer division. That is the one way this cleanup could actually change behavior.

The code invites a bigger step. The corner-UV computation is duplicated verbatim between `RebuildGeometry` and the UV refresh method, and pulling it into a shared helper would be natural. I'm deliberately not doing that here. Keeping this a pure rename-and-simplify change means each method can be compared side by side with its prior form and checked for identical arithmetic. A structural extraction can follow as its own step once the names make the shared logic obvious. The same goes for `GetMcolor`. It could become a one-liner with a conversion helper, but a plain loop with clear names is enough for now.

Edge cases are about preserving behavior rather than adding any. Clamping the index to the last cell, the bottom-up row ordering, the order of the four corners and the vertex winding implied by the unchanged index list all stay exactly as they are. Inputs like an empty or single-cell sheet go through the same expressions as before. I'm not touching the order of statements or the `this.geom.Clear()` call. Nothing else in the class needs to change, since every renamed identifier is a local or a private parameter.

A test should pin down the output for a few sheet configurations, for example a 2x3 grid at several indices including one past the last cell. It should assert the four UVs and four vertices for a given `meshScale` and `mUvScale`. It should also check that the width- and height-driven scale setters produce fractional ratios for non-square textures, not integer-truncated ones. Those tests guard the only real risk here, a lost float promotion.